In BlockBoxHandler, the private bool field `rotation` reads like an angle or a rotation value, but it only records whether the once-per-fall spin has already started. Readers of the falling-box code misjudge what it holds. It should get a name that says it is a has-it-spun flag, with the fall behaviour unchanged.

In the falling update, the handler shifts `boxImage` to (-1.3, -1.3, -10). If `rotation` is false, it calls `gameObject.Rotate` with -800 or 800 picked at random, then sets the flag true, so the spin starts only once per fall. `SetData` clears it back to false along with `time`, `isDestory` and `velocity`. Nothing about this is wrong. The bool is just named like a quantity, so a reader could take it for an angle. I'm renaming it to `isRotated`, which matches the `is...` style of `isDestory` next to it. It is private, so only the three uses inside this class need to change: the check and the set in the fall logic, and the reset in `SetData`. The comment that names the flag changes too.

I'm keeping this to a rename. I'm not reworking how the spin is triggered, because the point is readability and behaviour must stay the same. A test should pin down that the spin fires once per fall and fires again after `SetData` resets the handler.